In the text markup control, two things are wrong. On a page rotated 270 degrees, the caret beside the base text box lands in the wrong place. And when the fourth point is dragged, the leader's new midpoint jumps the wrong way. Both should follow the page rotation and the side being dragged.

When the caret is placed next to Base_TextBox, the 270-degree branch checks CommentAngle, but it uses point2.X the way a page-rotation case would. The neighbouring branches position BaseTextbox_Caret for the page orientation. Keying this one on the comment's own angle means a rotated comment on an unrotated page takes that branch. A rotated page with an unrotated comment misses it. Switching the condition to Math.Abs(PageAngle) == 270 makes it consistent. The other angle branches still need a look to confirm they also key on PageAngle.

In the midpoint computation, Points[2] and Points[3] both offset After by +50 in X. The Points[3] case should mirror Points[2], so its offset becomes -50 and the midpoint sits on the opposite side. A test should drag Points[3] and expect NewMidPoint at After.X - 50. It should also put the caret on a 270-degree page with CommentAngle 0 and check that Canvas.GetTop equals point.Y + point2.X.